On machines without an SSD, the JVM profile recommender decides whether to step a profile down as if the drive were an SSD. It should step down only profiles that always pre-touch memory when set up for a non-SSD drive. Otherwise users on slower drives get the wrong profile.

`RequiresPreTouch` takes an `isSsd` argument but ignores it. It always calls `PzProfileCatalog.Materialize(p, ramGb, true)`, so every check judges the profile as materialized for an SSD. The only caller sits behind `!isSsd` and passes `isSsd: false` explicitly, so the intent is clearly to ask about the non-SSD setup. The hardcoded `true` breaks that intent.

The fix is to pass `isSsd` through to `Materialize`. Dropping the parameter and hardcoding `false` would also work for today's single caller, but honoring the argument keeps the helper honest. The comment above the call also says "as on SSD" and needs to read "non-SSD drive". I don't rewrite its claim that, with the current catalog, only Ultra is affected. SSD machines are unaffected because the guard skips them. A test should pin down that on a non-SSD drive, `Recommend(32, 8, isSsd: false)` and `Recommend(64, 12, isSsd: false)` both come out as `Smooth`.